Importing activities from a device goes wrong when several ride files were copied onto it at once, because those files share one write time. After importing only some of them, the rides left out are no longer offered as new. After deleting the imported ones, the others are treated the same way too. Each ride on the device should keep its own import history. One imported and then deleted should show as deleted and stay unticked. One never imported should show as new and stay ticked, however the files got their timestamps.

Today a device import is known by the file's last write time. The current test sets one file's write time to a fixed stamp. After importing, it checks that SyncObject.GetSyncStatus(true, SyncType.Activity, stamp) reports Existing, so the sync record is keyed on that file time. That is fine for one file. A device or a user copying a batch of rides gives every file the same write time, so all the rides collapse onto one key. Import two of four and the other two look Existing. Delete the two and all four look Deleted. The ticks in the activity import dialog follow that status, so the user loses the rides they never took.

The key needs to be something each ride owns. The dialog's comment does not yet say the tracks choose the ticks, though each track carries a Status. So I probably want the status looked up and recorded per track, most likely by the track's own start time rather than by the file it came from. I'd rather not fold the file name into the key. Files on a device get renamed or reused, and the ride's recorded time is what really identifies it. Widening the file-time key with a counter would just break again whenever the order changes. This still needs a look where the device dialog builds its tracks and where the import writes the sync record, so both sides use the same per-track value. Whatever records Deleted on removal, DeleteActivity probably, must use that same value too.

Edge cases: a file holding several tracks then gets per-track statuses for free. Two rides that start at the exact same moment would still collide. That is far less likely than shared copy times, and I'll accept it. Rides already imported under the old file-time key may show as new once; I should check whether existing records need any care.

For the test I want four rides written with one shared write time of now. They differ only in name and start hour, so the file time cannot tell them apart. The flow of waiting on DeviceImportView's OK being enabled, then on ActivityImportView having four tracks, then invoking bmiActivityImportDevice_ItemClick by reflection is needed twice. So it moves into a helper that takes what to do in the import view before it confirms. The old single-dialog wrapper that answered with no action goes away.

The first pass unticks tracks 2 and 3 by index, which are Ride 3 and Ride 4. Then it checks that exactly Ride 1 and Ride 2 arrive. Ride 1 keeps its three points, a distance between 100 and 200, and a UTC date of 2026-05-01 01:00, which shows the date comes from the track and not the file. The old assertion on the file stamp goes, since that stamp is no longer what the import is known by.

Then the test deletes both imported activities and reopens the import, collecting the offered tracks. It should pin the statuses as Deleted, Deleted, New, New and the ticks as false, false, true, true. Confirming that dialog as offered should leave the project holding just Ride 3 and Ride 4. That proves the untouched rides kept their own identity through both the partial import and the deletion.